Importing a DMXGate (.DGT) project has two faults. Imported channels do not get the name that matches their bus object type, so 1-bit switch channels and 8-bit value channels cannot be told apart afterwards. When the chosen file has no valid identifier, the import dialog reports nothing, so the user cannot tell why the import failed. Each imported channel should carry the name for its own type, and read errors should appear in the dialog's info box while the dialog stays open.

In the import code, both loops over p_GruppeReko.liDMXKanal create a new DMXKanal and then pick its KanalName by switching on p_DmxKanal.knxObject.Type. That is the type of the freshly built channel, not the channel being read, so the choice probably never reflects the file. The switch has to use p_KanalReko.knxObject.Type in both places. In the DMXGate import form, ErrorMessage has an empty body, so every error the reader reports is dropped. Passing the text to AddLine puts it in richTextBoxInfo. I leave the dialog open so the user can read the message and pick another file.

For tests, I extend the existing import test. It already checks the group addresses, the channel lines, the start channels and the channel counts. It will now also check that the channel names, flattened over DMXGruppen, are DMXKanal1Bit, DMXKanal8Bit, DMXKanal8Bit, DMXKanal1Bit, which follows the switch/value types of those channels. A new test writes 200 'x' characters into Kein.DGT, sets textBoxFile and calls buttonStart_Click. It then waits up to 10000 ms for the info text to contain "Read: DATA_HEADER" and asserts that the form is still visible. The read may well finish after the click returns, so the test polls with the Warte helper from GeraeteJobTests. That helper is private, so it must become internal. Whether the reader's message really contains that text still needs checking.